The top-advertisers horizontal bar chart in the print basics view only gets its data on the very first render. If the card starts out hidden, or the Model changes later, the chart stays empty or stale. It should always show the current Model's data whenever it is visible.

Right now OnAfterRenderAsync pushes labels and datasets only when firstRender is true and IsChartCardHidden is false, and it calls AddLabelsDatasetsAndUpdate at most once. That breaks in two cases. If the card is hidden on the first render, topAdHorizontalBarChart has no reference yet and the push never happens once the card appears. If the parent hands in a new Model, the chart keeps the old data. Re-rendering the card can also produce a fresh chart instance that has never received any data. I don't want to push on every render, so I'll track the last Model and chart I pushed to, pushedModel and pushedChart. I push only when one of them differs by reference, and only when the card is visible and the chart reference isn't null.

Because the same chart can get data more than once, adding labels again would probably stack them on the old ones. So I'll call RebuildLabelsDatasets, which should replace the existing data. I still need to check that it does replace rather than append. I set the tracking fields before the await so a render that happens during the call doesn't push a second time. Comparing by reference means that changing properties inside the same Model won't trigger a redraw, which is acceptable here.

Tests should cover these cases: the card starts hidden and then becomes visible, so data arrives; swapping the Model redraws the chart; re-rendering with the same Model and chart doesn't push again; a new chart instance gets the data.